When a function here returns by popping its return address off the stack, the CPSR Thumb bit (bit 5) is set from the low bit of `ctx.R14`. It should come from the address that was actually popped. When the live link register and the saved return address disagree in bit 0, execution continues in the wrong instruction set for the code being returned to. The Thumb bit at each of these pop-based returns should follow bit 0 of the popped return address, so callers resume in the correct ARM or Thumb state.

Each pop-based return reads the return address from the stack into a local: `R14_4`, `R14_2` or `R14_1`. That local drives `JumpCycles`, `IndirectJump` and the jump itself. The final `ctx.WriteCPSR` ignores it, though. It clears bit 5 with the `4294967263u` mask and refills it from `ctx.R14 & 1u`. `ctx.R14` holds whatever the link register held before the pop, and nothing guarantees it matches the saved address. When the two differ in bit 0, the CPSR claims one state while control goes to code of the other. The fix is to take bit 0 from the popped local in every one of these `WriteCPSR` calls.

I could instead copy the popped value into `ctx.R14` before the write and leave the expression alone. I'd rather not. That changes a register value the surrounding code never asked to change. Other logic, such as the `TailJump` comparisons against a saved link value, probably assumes the pop leaves it alone. Reading the local directly is narrower, and its effect is limited to the CPSR write.

The awkward case is `R14_2`. It is declared with `var` inside the `do { ... } while (false)` block. The `WriteCPSR` after `L_0202e11a` sits outside that block, so it cannot see the local. I'll declare `R14_2` before the loop, initialise it to 0 so C# definite assignment is satisfied, and make the read inside the block a plain assignment. I still need to check that every path into `L_0202e11a` passes through that pop. If some path skips it, the zero default would quietly select ARM state, and that would be a separate bug to handle. The other sites look simpler. `R14_4` and `R14_1` appear to be in scope where they are used, but I'll confirm each one compiles. The same ctx.R14-instead-of-popped-value pattern shows up in other recompiled functions. Those need the same treatment, including hoisting the local wherever the pop sits in an inner block or loop.

A test should set up a call where `ctx.R14` has bit 0 clear and the stacked return address has bit 0 set, then the reverse. After the return, CPSR bit 5 should match the popped address in both cases, and the other CPSR bits should be unchanged. For the function with the hoisted local, the test should exercise the path that leaves the `do`/`while (false)` block and reaches `L_0202e11a`. It should also cover the paths that return through `IndirectJump` and `TailJump`.